In the FormatDT Excel report, a TN VED code such as 0101210000 is written to the cell as a number, so Excel drops its leading zero. The exported code must appear exactly as entered, because a mangled customs code is wrong data for anyone who uses the report.

The report builder writes each value into its cell through a switch on the value. The default branch assigns value.ToString() to cell.Value. ClosedXML then probably guesses the type from that string, so a digit string like "0101210000" is stored as a number and the leading zero is lost. My plan is to call cell.SetValue with the string in that default branch, with a short comment saying why. That keeps the value as text. I keep the other branches unchanged, such as the flag branch that writes "Да"/"Нет". I don't add a separate case just for the TN VED parameter, because any other digit code in the default branch probably has the same problem.

The existing FormatDT report test builds a document with a product called "НАСОС" and a supplier, then checks the cells in row 2. I'll give that product TnvedCode "0101210000" and assert that the cell in the TnvedCode column, found with columns.FindIndex, returns exactly "0101210000" from GetString. That pins down the leading zero. The existing checks on the column count, supplier and name stay as they are.